After the edit settings dialog closes with OK, the edit panel keeps showing the old settings, such as stream mode and the new point feature code. It should show the settings just chosen, so the panel matches what the editor uses. Re-showing them must not duplicate the geomorphic tool choices.

In the TEEditSettings setter, the control stores the value in m_EditSettings and then calls SetupGeomorphicEditSection, SetupPointEditSection and SetupBreaklineEditSection, each with false. A comment there says that every assignment appends the geomorphic tool captions to GeomorphicToolComboBox again. Today the settings are probably assigned once at startup, so this does no harm. The plan is for the edit settings command to reassign TEEditSettings on the panel after OK, and with the setter as it is, each OK would add a duplicate set of captions. Worse, the combo index is read back as GeomorphicEditType, so duplicates would break that round trip.

I'll clear GeomorphicToolComboBox.Items at the start of SetupGeomorphicEditSection. Then the setter can be assigned again safely, and the stale comment can go. The command also needs a reference to the edit control, which the app has to wire up. A test should change stream mode and the point feature code in the dialog, click OK, and check that the panel's StreamModeCheckBox and NewPtFeatureCodeBox show the new values.